This GenerateSupport override sends the wrong drawing number to the underlying call. Because its parameter names are swapped relative to the base signature, the LICAD drawing number should go out, but the customer drawing number does instead. The correct number must be sent.

This GenerateSupport override names its second and third parameters in the opposite order to the base signature. The doc comment already says this: values bind by position, so LicadDrwNo holds the customer drawing number. The A_func array, though, passes LicadDrwNo straight after HangerMarkNo. Reading the name at face value, that sends the customer drawing number where the LICAD number is expected.

I could rename the parameters to match the base, but renaming an override's parameters might affect callers that use named arguments, so that probably needs a wider check. The smallest fix is to put CustomerDrwNo in that slot and extend the comment to say it is the value being sent. LicadDrwNo may still be used elsewhere in the method, and those uses are worth a look. A test should call through the base signature with two distinct drawing numbers and check that the LICAD one ends up in the second position of A_func.